The contact mapping screen and the product mapping screen each keep a private copy of the same helper that escapes typed search text for DataView LIKE filters. The two copies already differ slightly, and any later fix would have to be made twice. We want one shared escaping routine used by both screens, so search filtering behaves identically everywhere and is maintained in one place.

Today the contact form filters grdAppContact and grdContactMapping by setting DefaultView.RowFilter to "contactPersonName like '%{0}%'". The typed text goes through a private static EscapeLikeValue. That helper doubles single quotes and wraps *, %, [ and ] in brackets so they match literally. The product form has its own EscapeLikeValue with the same logic, differing only in presizing its StringBuilder. The duplication is the problem: the copies can drift apart, and new screens would likely copy it a third time. The shared helper class GM already has a quoting routine that doubles apostrophes, so the natural home is a public static LikeValue next to it. That beats a base form or an extension method, which would drag in more structure than a single static helper needs.

The replacement has to keep the output byte-for-byte identical. A value like 50%'s must still become 50[%]''s, and a leading asterisk must still be bracketed so the DataView parser does not treat it as a wildcard. Both private copies go away, and all four call sites point at GM.LikeValue. The Trim and the empty-text reset of DataSource stay as they are. A test should feed quotes, each of the four special characters, mixed text and an empty string, and check the escaped result. It should also apply the pattern to a DataView to confirm that literal % and [ rows match.